Answers loaded for a stored exam evaluation can carry the wrong values because the query returns columns from both the answer table and the joined question table. Each loaded answer should contain only its own stored data, so reopening the exam view shows and reuses them correctly.

Right now the loader reads an evaluation's answers with SELECT * over PruefungAuswertungAntwort joined to Frage. The inner join is there on purpose, to drop answers whose question no longer exists. But the star pulls every column of both tables. Frage has at least obj_id, and probably other names that overlap the answer table. When DbQuery maps the rows onto PruefungAuswertungAntwort, the answer's own fields can be overwritten with the question's values. The answer's obj_id would then be the question's. The filter column pruefungauswertung_id is also unqualified, so it breaks if Frage ever gets a column with that name.

I keep the join, because removing it would bring back answers to deleted questions. Instead I select only p.* and qualify the filter as p.pruefungauswertung_id. Items are loaded without a join and need no change. In the existing exam test, I add a visit to LernenView before going back to PruefungsModusView, probably so the exam view is rebuilt from the freshly loaded data after the cache reset. The test should then still confirm the failed-exam message and the same question ids and numbers.